The hub's weapon tables and loadouts now list five more combat drones: hellfire, rocket, plasma, ion and lightning. Only the laser drone actually has a prefab behind it, so fitting any of the others cannot launch a working drone. Each of the new kinds should launch its own drone type from the drone bay in level one. That drone should chase enemies and hurt them with its own kind of fire: missiles, plasma bolts, an ion beam or lightning. Until then, the new "buy missing" loadouts sell drones that do nothing.

Right now the drone registration builds one combat drone inline. It is a DroneWeapon<CombatTurret> for WeaponType.LaserDrone1 that loads the Laser1 projectile into a local `bolt`, gives the turret a custom pool of four of them, and builds a CombatDrone called "LaserDrone". That drone fires from its own transform every 0.5 seconds, with the "laserMuzzle" effect and the "droneLaser" clip. After it come the two utility drones, repair and power. Nothing registers HellfireDrone1, RocketDrone1, PlasmaDrone1, IonDrone1 or LightningDrone1, even though the upgrade rows and the new "Strike Drones" and "Storm Drones" loadouts name them.

Copying the laser block five times would be the obvious move, but nearly all of it is shared. Every one needs the same turret range and damage, the enemy layer, the idle and attacking distances, the firing rotation and epsilon, and the energy cost. I'll pull it into a generic CombatDroneWeapon<T> where T : CombatDrone. It takes the things that really differ: weapon type, prefab name, basic weapon type, the projectile, the firing time, the muzzle effect tag and the sound. An optional setup action covers what is specific to each kind. A small Shot(type) helper replaces the inline Resources.Load, so each drone can reuse the projectile its matching ship weapon already registers: RocketBarrage1, Missile1, PlasmaPulse1, and Laser1 for the laser drone.

The ion and lightning drones fire no projectile, so they pass null for the shot. The turret then has to set useCustomPool only when a shot exists and leave projectilePrefab null otherwise. I also want each drone to turn a "Head" child toward its target rather than its whole body. So rotationTransform becomes that child, and it is also the firing point and firing effect point. This applies to the laser drone too, which otherwise keeps its 0.5 second interval, its effect and its sound.

The kinds that fire on their own set controlsOwnFiring. The hellfire drone needs the rocket curves the barrage turret uses. Instead of building a second identical AnimationCurve, the arc becomes a shared RocketArc that both the barrage turret and the drone use. The ion drone needs its beam numbers: range and end length 8, full length after 0.3 s, a 1.5 s fire time, 30 damage per second, a 0.5 hit radius, its turn rates and the "laserHit" effect tag. The lightning drone carries a LightningTower marked isDroneDLA and pointing back at the drone. That tower is built by the existing Lightning helper and fires from the drone's first firing point.

Order matters for that last case. The tower reads d.firingPoints[0], so the setup action has to run at the very end of the drone's configuration, after the firing points are assigned. Otherwise it would see the wrong point, or none at all. The utility drone registrations stay where they are, after all the combat drones.

Other code has to follow. The loadout panel probably loops over a fixed three loadouts, and it needs to loop over however many ArsenalLoadouts there are. The loadout comments should say five. The test that checks the combat drone should become a theory over all six kinds. For each one it should assert that flying the weapon gives the expected drone type, that the scout's health drops within the 15-second frame budget, and that no exceptions are raised. Its failure message should name the weapon type, so a broken kind is easy to spot. The ion and lightning kinds are the riskiest, because with no projectile pool their damage depends entirely on their own firing paths.